Tapping the Auto Sequence button on the main screen does not open the sequence editor. The tests work around this by showing the editor directly. The button should open the editor like the other screens do, so the workaround can go.

Today the Editor helper in SequenceEditorTests clicks imgAutoSequence on frmMain, pumps for 100 ms, and then calls fAutoSeqScreen.Show() itself if the screen is still not visible. The comment on that call says it stays until the Auto button is joined. So the button's click probably does nothing yet, and I need to wire it to show fAutoSeqScreen in the main form. Once it works, the forced Show has to go, so the test actually exercises the button.

There is a catch. Main ignores taps while tmrDebounce runs after a screen returns to it. A previous test may leave that timer enabled, and then a real click would be dropped. Rather than forcing tmrDebounce.Enabled to False, which one test does before clicking cmdMain, I'll have Editor pump in 50 ms steps until the timer stops. That keeps the debounce behaviour real. The cmdMain test should then drop its manual reset and still check that tmrDebounce is enabled and that Main is visible after returning. I still need to check that other tests don't depend on that reset.